When the deer's antler light is switched off while an enemy such as the fox is inside it, the enemy stays scared. It keeps fleeing or hanging back even though the light is gone, and it only recovers after some other event. The light being put out should release every enemy it was holding off, so they go back to chasing the deer straight away. Releasing the power button mid-scare should never leave an enemy stuck.

Right now the light scares enemies through trigger events. OnTriggerEnter broadcasts "scaredAway" to any Enemy-tagged collider while isOn is set, and OnTriggerExit broadcasts "scaredEnd" under the same condition. The turn-off routine disables the light's collider so that no trigger messages arrive while it is dark. The result is that an enemy inside the light at that moment never gets an exit, so it never receives "scaredEnd" and stays scared. I considered sending "scaredEnd" before disabling the collider, or calling OnTriggerExit by hand, but Unity gives no list of the colliders currently overlapping. An overlap query would also rebuild state that the enter and exit handlers already see.

So I'll track the colliders I scare. I'll add each one to a list on enter and remove it on exit. In the off path, right after disabling the collider, I'll broadcast "scaredEnd" to each entry and then clear the list. A tracked enemy may have been destroyed while it was scared, so the loop skips null entries. Clearing the list keeps stale references from building up across on/off cycles. The exit handler still checks isOn, so I need to confirm what isOn holds when an enemy leaves during a fade. The test should let the fox flee, wait for it to return and be scared again, release "p1power", and then check that the fox closes the gap on the deer within a couple of seconds. It should also check that no errors were logged.